Font heights come out wrong whenever a font carries a transform matrix. The reader takes the height from the wrong matrix entries: a position entry, or a mix of one size entry and one position entry when the matrix is rotated or skewed. A font matrix line with more numbers than the stored matrix holds can also make the reader fail outright. I want the height to come from the vertical scale part of the matrix, the same way width comes from the horizontal part. Longer matrix lines should be read without errors. Text layout and measuring depend on these sizes.

Width is computed from `transformMatrix[0]`, or from the length of elements 0 and 1 when element 1 or 3 is non-zero. Height uses `transformMatrix[4]`, or the length of elements 3 and 4. For an a, b, c, d layout, that pairing is off by one. Element 4 is a translation term, not a scale term, so a plain scaled font gets its height from an offset. The code states that the nativeLine offsets are added afterwards and never change the size, so the matrix the size is read from probably holds only the linear part. If the stored array has four entries, indexing element 4 would go out of range anyway. Height should be element 3, or the length of elements 2 and 3, mirroring the width pair. I have to fix both places that compute this: the main path and the branch that goes through `float.Parse(...ToString())`.

Where the matrix line is combined, both loops run to `currValues.Length`. These are the element-wise multiply and the outright replace used when the stored first element is exactly 1. The comment's own example has six values, so a full six-number line can write past a shorter `transformMatrix`. I will cap both loops at the smaller of the two lengths. Any extra trailing values are ignored, and those are probably the offsets handled elsewhere. I prefer this to growing the array. Size should not depend on translation, and a bigger array would put translation values back where the size code could read them.

Edge cases: a line shorter than the stored matrix still only updates the leading entries, as it does today. The non-zero test on elements 1 and 3 stays the same. With an identity-like matrix, such as a scale on element 3 alone, that test is already true. Height then comes from the length of elements 2 and 3, which equals the absolute value of element 3, so the result is right either way. I should check whether other code reads `transformMatrix[4]` or assumes a particular array length.

Tests should check that a matrix of 1, 0, 0, 2 gives height 2. A rotated matrix should give the expected vector lengths for width and height. A six-value line, in both the multiply and the replace branch, must not throw, and its trailing values must not change width or height.